The configuration business class and its window carry a lot of leftover clutter that makes them hard to read and maintain. There are fields, locals and a using directive that nothing reads, and resource paths that are built and then thrown away. Variable names like pLogexportar, log and tempSistem hold file contents, not logs or paths. There are pointless casts, an identity Select, a doubled ToUpper, and a class field that serves as a loop variable. The code should be tidied so its intent is clear, with no change to behaviour: loading, saving, validating and key matching must work exactly as they do today.

Right now the business class reads a file's contents through FuncionesEstaticas.ObtenerContenido and deserializes them. It writes back the output of FijarContenido for anything that is not a web.config. It checks whether a file is valid XML by parsing it, and it maps web.config appSettings keys onto generated controls with the help of the MetaWeb list from ObtenerNombreKey. All of that works. The trouble is noise around it. The names mislead: the string holding the XML content is called pLogexportar in one place, log in another and tempSistem in IsArchivoValido. I'll call it contenido in all three. I'll leave tempSistem alone in the domain-removal method, because there it really is a temp path.

There is also dead code. Two methods build a path to Resources\MetaWebConfig.xml with Assembly.GetExecutingAssembly and never use it, since ObtenerNombreKey is called with no arguments. I'll check how ObtenerNombreKey finds its file before I delete the builds, but as far as I can tell dropping them changes nothing. After that, nothing probably needs System.Reflection, and the compiler will tell me if something does. An unused RowDefinition is created before the row loop, and an unused List<Dominios> sits in the domain-removal method. IsArchivoValido creates an empty XDocument and then overwrites it. Only the call to XDocument.Parse matters, because the catch for XmlException decides the result.

The private field resultado is the one that needs a little care. In the key-loading loop it is assigned on every key, so it is really a loop-local value kept in a field. The search method already declares its own local MetaWeb resultado, which hides the field. I'll make it a local in the loop and remove the field. Before that I need to confirm nothing else in the class reads the field, since a reader would currently see the last key's match. I expect none.

The rest are small simplifications that cannot change results. The (object) cast before the null check on gridResultadoBusquedaLlaves.Children is one. The .Select(x => x) before FirstOrDefault is another, along with item.ToUpper().ToUpper(). The key comparison stays case-insensitive, and the Contains check on "RUTAXMLCONEXIONES" is unchanged.

The window code gets the same treatment. The pServidor field is unused. In the connection test, a local Conexion is cast from dataGridConexiones.SelectedItem and never used. ProbarConexion and ProbarServicioKactus take object and cast inside. I'll type those parameters as Conexion and PruebaServicio. That means checking every call site, probably the worker-thread lambdas, to make sure they already pass the typed value and don't rely on an object-typed delegate such as ParameterizedThreadStart. If one does, the cast has to move to the call site, not disappear. Dropping the unused SelectedItem cast should be harmless, since a null item casts fine and the grid presumably only holds Conexion rows.

Since the goal is zero behaviour change, tests should pin the current results. Deserializing an existing XML file gives the same object, and a missing path still gives default(T). Saving a non-web.config file still writes the FijarContenido output. IsArchivoValido returns true for well-formed XML and false for malformed XML. Key lookup in the search method still matches case-insensitively through MetaWeb captions and falls back to the raw label. Generating fields from a sample web.config should fill pRutaConfigInicial and pRutaConexiones as before.